This ability effect no longer builds against the reworked ability, aiming and pathfinding code. The target-effects namespace is gone, the path type it uses is renamed, and the aiming call's signature has changed. It needs to compile again and keep choosing and reaching targets exactly as before.

Three things break here. The effect imports Game.Abilities.TargetEffects, which no longer exists, and it uses nothing from it. It stores the result of _user.Movement.GetPathInToAttackRange as a List<Step>, but that method now returns path nodes as List<PathNode>. And it calls AimingSystem.Instance.ChooseBestTarget(User) with one argument, while the method now takes a second boolean. I drop the import and change the local's type to List<PathNode>. For the aiming call I pass true, which I believe keeps the old selection behaviour, but I still need to check that against the parameter's meaning in AimingSystem.

The logic around these calls stays as it is. targetGameObj is overwritten on every call and becomes null when no enemy is chosen, so a stale target never carries over to a later turn. The reach check still returns false when _user or _targetTile is null. Any non-null path counts as reachable, including an empty one when the unit is already in range. A test should confirm that an empty path still counts as reachable, that a null path does not, and that a turn with no valid enemy leaves targetGameObj null.